The service fields on the call-record analyzer form have names that don't match their types. For example, a ReportExporter is stored in `reportWriter` and a KmlExporter in `exportWriter`. That makes the export code and its tests hard to follow. Each field should be named after the service it holds, and the tests should still find them.

Today the form declares and builds its services under misleading names. A ReportBuilder sits in `contactResolver` and a DataQualityReporter in `sessionState`. An IncidentAnalyzer is `searchService` and a CdrLinkAnalyzer is `reportExporter`. A ReportWriter is `reportFormatter` and a ReportExporter is `reportWriter`. A KmlExporter is `exportWriter`, and the lazy CallRecordImporter property is `callGraphBuilder`. Renaming everything to match its type clears this up. The catch is that `reportWriter` and `reportExporter` effectively swap meanings. I have to update every use in the constructor and in the CSV, KML, HTML, workbook, PDF and comparison export handlers. I also have to fix the header comments that name these fields.

The tests reach private fields by name through `window.Get<T>(name)`. A string that is wrong fails only when the test runs, not when it compiles. So the test that reads "reportWriter" as a ReportExporter must now ask for "reportExporter", and the KML test must ask for "kmlExporter" instead of "exportWriter". Those tests should pin the types down. The report writer should still produce HTML containing "FIR-1", and the KML should contain placemarks. Other tests that look up these fields by name probably need the same check.